Code elsewhere in the project now refers to enum members that these shared enums do not define: a credit-index entry for the IR volatility dynamics, an upper-case NONE spelling for the greek output selection, and a MELVIFEN deal granularity. Until they exist, those references do not compile.

Today eIRVolDynamics ends at CDS and has no separate entry for credit indices, even though the family helpers are being widened to treat index products as credit. eGreekOutput offers only its existing None spelling, and eDealGranularity stops at None. I append the new members at the end of each enum instead of inserting them near related entries. That way every existing implicit ordinal stays the same, which matters if any of these values are stored or compared as integers.

For eGreekOutput, I make NONE an alias equal to None rather than a new value, so it cannot break the All mask or the bit layout. One edge case is that two names now share the same value, so ToString and Enum.GetName may return either one. Any code that round-trips names needs a look. The MELVIFEN member shares its name with the namespace, and its meaning is unclear to me. Inside this enum's scope, a bare MELVIFEN could resolve to the member, so references to the namespace there may need qualifying. Tests should check that existing ordinals are unchanged, that NONE equals None, and that the new names parse.